In the NodeRunTests test class, the steps that set up fake elevation data (write sample points to a temp file, then register that file with the elevation server) are copied in both the constructor and the N11 buildings-on-terrain test. Tests that need other terrain heights have to repeat the boilerplate. It should become one short, readable call so new tests can set terrain data easily and consistently.

Right now the NodeRunTests constructor builds a path to DynaMapsTestSamples.txt in the temp folder, writes "48.0 2.0 30\n48.002 2.002 40\n" to it, and calls ElevationService.ElevationServer.Register on that path. N11 repeats the same three lines with negative heights so the buildings end up above the terrain. Both copies use the same file name, so N11 simply overwrites the file the constructor wrote and registers it again. I'll pull this into a small static helper on the test class that takes the sample text, one "latitude longitude elevation" per line, and does the write and register.

I'm keeping a single fixed file name rather than making a unique temp file per call. That keeps the behaviour exactly as it is now, with N11's data replacing the constructor's default. A unique path would also leave extra files behind. Because the constructor still sets the default samples before each test, every test's terrain data stays the same as now. This is a pure refactor: no assertions change, and N11 should still check both that buildings move down onto the terrain below them and that having no buildings gives no result.